Document links split a full path into folder and file name, and later rebuild it, by hand with a hard-coded backslash. A path written with forward slashes is not split, so the whole path is stored as the file name. Folders are joined with hand-rolled separator rules. Opening a document or its folder should work the same whatever separators the stored path uses. Splitting and joining should follow the platform's own path rules so links built from unusual input still open the right file.

When a new link is created, the code looks for the last backslash in sPath. The part before it goes into sFile as the folder and the part after it stays in sPath as the file name. With no backslash, the whole string is the file. To open a document, it takes objLink.DocPath, appends a backslash if the folder is non-empty and lacks one, then appends DocFile. The open-folder routine adds the same trailing backslash. Every step assumes '\' is the only separator, so a path using '/' is never split. The variable names also swap the roles of sFile and sPath, and that needs to stay clearly documented.

I want IO.Path.GetDirectoryName and GetFileName for the split, and IO.Path.Combine for the join. The framework already handles both separator kinds, empty folders and a folder that already ends in a separator. For the folder-only case I keep the existing append logic but use IO.Path.DirectorySeparatorChar instead of a literal backslash. I should confirm the EndsWith call with a Char argument compiles under our target framework and option settings.

Edge cases differ slightly. For C:\a.pdf, GetDirectoryName gives C:\ where the old split gave C:. For a bare root path it returns Nothing. For a bare name it gives an empty folder. Combine returns DocFile unchanged when DocPath is empty. It throws if DocPath is Nothing, so I need to check whether DocPath can ever be null. Tests should cover C:\Docs\a.pdf, a bare a.pdf, a forward-slash path, a root-level file, and rebuilding the path with and without a trailing separator.